The packet data the client shares with the server cannot describe a place's heroes and monsters with their positions. Sky dungeon monsters carry no data at all. Because of this, the in-game scene cannot be built from what the server reports on login, entry or teleport. Heroes and monsters need an id, a position, and for heroes a facing, so the client can place and track them.

Right now PDSkyDungeonMonsterInstance is an empty class, and no packet type describes a monster or a hero standing in the world. The in-game code I am writing needs these types: its AccountHero and Mob build from packet data, and its EnterPlace and teleport handling read ids, a PDVector3 position and a rotationY. A hero login response likewise has to carry arrays of heroes and monsters. So I'm adding a PDMonsterInstance with instanceId, monsterId and position, and a PDHero with accountHeroId, name, position and rotationY. The sky dungeon monster then inherits from PDMonsterInstance and adds only an isBoss flag. That avoids repeating the fields and lets the same Mob conversion take either kind.

I'm also dropping level from the account hero summary and enchantLevel from the hero gear, and adding statPoint next to level and exp. Any reader of the removed fields still needs a look, because it will no longer compile. A test should script a login with a few heroes and monsters and check that each is placed where its position says.